Walking the org-level tree (the nodes under a node, or the nodes above an employee's node) is written out as recursive CTE text in many queries: the leave, permission and on-duty sanction lists, holiday checks, restricted holidays and additional week-offs. Each copy has to be kept in line by hand. The queries should get these node sets from one shared place while returning the same rows as today.

Today the two sanction-list methods here, GetLeaveSanctionDetailsForSuperAdmin and GetLeaveSanctionDetails, build their SQL by putting ApprovalSql.Tree in front of SanctionRows and ApprovalSql.Filter. Tree is a "with recursive tree" CTE rooted at @p0, and Filter narrows e.levelid with "in (select levelid from tree)" unless @p0 is 0. The CTE is prefix text that every caller has to remember to add. The upward walk used by holidays and week-offs is another hand-written copy of the same idea. I am moving both walks into database functions, ta_nodes_under and ta_nodes_above. Filter will call ta_nodes_under(@p0) itself, so Tree goes away and every caller has to drop the prefix, or it will point at a constant that no longer exists.

The parameter order from ApprovalSql.Values does not change, so @p0 is still the parent level, and the "@p0 = 0" short-circuit still covers the all-nodes case. The permission and on-duty lists need the same edit. A migration that creates the two functions has to ship with this. The function should include the root node, as the CTE's anchor row did. A test should pin down that the list for a mid-tree node includes employees at that node and at deeper nodes, and leaves out employees at sibling nodes.